The debug preview's mirroring code in CameraFrameSender branches on whether the rotation is 90 or 270 degrees, yet both branches set the same UV rect. This makes it look as if rotation changes how mirroring is handled. It should say plainly that it doesn't, and match CameraManager's preview.

Right now the method rotates debugRawImage by -rotationAngle. It then picks a uvRect inside an if/else on rotationAngle being 90 or 270. Both arms assign the same value: a vertical flip, Rect(0, 1, 1, -1), when mirrored, and the identity rect otherwise. The branch changes nothing. But a reader would assume that portrait rotations need different flip handling, and might someday "fix" one arm and make the two diverge. The comment in the else arm already states the real rule: a vertically mirrored feed is flipped vertically in the texture whatever the rotation.

I'll collapse it to a single assignment and move that rule into the comment, noting that CameraManager's preview does the same thing. I'm keeping the rect values, so the output for every rotation and mirroring combination stays identical. The rotation line is untouched. A check could pin the uvRect for rotationAngle 0, 90, 180 and 270, both mirrored and not.